The simplified summary report in the WorkTime reporting module no longer builds against the current reporting plugin library. It still refers to plugin section and date-period names the library no longer offers under those names, calls date/time string helpers in a form that no longer resolves, and imports namespaces that are stale or cause name clashes. The report needs to compile again and keep its behaviour: same plugin section, the same choice of periods including a user-chosen range, and the same formatting of dates and times in the exported table. Sibling WorkTime reports need the same alignment.

Today `SummarySimplifiedReport` passes `PluginType.WorkTimeManagement` to its base constructor and assigns the same value to `sectionReport`. It does this in the public constructor that takes an `IWorkTimeStorage` and again in the protected deserialization constructor. Its period-type method ORs together Month, Quarter, Year and `DatePeriodType.DateInterval`. When the table is written, each row's day, worked time, lateness and early leave go through instance-style calls such as `row.Day.ToDateString()` and `row.time_worked.ToTimeString()`. The usings pull in viewer, forms, templating, exceptions and rendering namespaces, plus a bare `ViewModels`.

The plugin library these reports build against has renamed things. The work-time section is now `PluginType.WorkTime`, and the free-range period is `DatePeriodType.UserDefinedPeriod`. The sibling reports I am touching show the same renames: `LateReport` and `ErrorsReport` move from `SpecifiedPeriod` to `UserDefinedPeriod`, and `DocumentsReport` and `RegViolationsReport` drop `Custom`. `ToDateString` and `ToTimeString` are probably no longer reachable as extension methods on these value types. Other reports already import `OperationsDateTime` with `using static`, so the static helpers on that class are the supported route, and I will call `OperationsDateTime.ToDateString(row.Day)` and `OperationsDateTime.ToTimeString(...)` explicitly. Several of the old namespaces probably either no longer exist or now bring in a second `DateTimeFormat`. I will drop the stale imports and add an alias, `DateTimeFormat = DRAREREX.Reporting.Plugin.Code.DateTimeFormat`, so the type the report means stays unambiguous. `ErrorsReport` and the two other siblings get the same alias.

I could restore compatibility differently: re-add small extension methods locally, or keep the old enum names as aliases somewhere. Both would leave these reports speaking a dialect the library has moved away from, and the duplicated helpers could drift from the library's own formatting. Following the library's names directly is the smaller and more honest fix. The alias also seems better than fully qualifying every `DateTimeFormat` use, because it keeps the body of the file untouched and matches what the sibling reports do.

The constructors need care. `sectionReport` is set in both the normal and the deserialization constructor, and both must change together. Otherwise a report restored from a saved state would land in a different section from a freshly created one. I also need to confirm that reports serialized under the old section value still deserialize. Since the protected constructor overwrites `sectionReport` after `base(info, context)`, the stored value is probably not what decides the section, but it deserves a look. The period list must still offer Month, Quarter and Year plus a free range, with only that last flag renamed. The exported rows should keep their column order, and `getTime(row.StartTime, row.Day)` stays as it is.

Beyond this file, the remaining WorkTime reports follow the same pattern. `LateReport`, `ErrorsReport`, `DocumentsReport` and `RegViolationsReport` all move to `PluginType.WorkTime` and `UserDefinedPeriod`. For the last two this is a real change of section, from `PluginType.Many`. `ErrorsReport` also switches its version entry from `NameValuePair<string>` to `XmlData<string>`. Other reports in the module that I have not opened yet probably need the same sweep.

A test should build `SummarySimplifiedReport` through both constructors and assert that `sectionReport` is `PluginType.WorkTime` each time. It should check that the available period types are exactly Month, Quarter, Year and `UserDefinedPeriod`. It should also feed a known row through the table writer and compare the day, worked-time, lateness and early-leave cells with what `OperationsDateTime` produces for those values, so any formatting change is caught.